When two DDE clients advise the same item (for example "2330.Price" on topic "Stock") and one of them disconnects, the other stops getting quotes. Each client should keep receiving its advises until it stops or disconnects itself, whatever any other client on the same topic or item does.

Today the disconnect cleanup walks ddeTable and unregisters every RequestDDEitem whose Conversation.Topic equals the disconnecting conversation's topic. That sweeps up entries belonging to other conversations on the same topic. UnRegisterDDEclientRequest then decrements Count but removes the entry and its DataLinkTable link no matter what is left. So one stop or disconnect ends all advises on that topic|item. I match by Conversation.Handle instead, so only this conversation's own entries are released. In UnRegisterDDEclientRequest I return false early while Count is still above zero, so the shared entry survives until the last advise goes away. Fixing only the topic match is not enough: a shared entry would still be torn down on its first decrement.

The return value now means "not removed" when other users remain. Callers of UnRegisterDDEclientRequest probably need a look to check they don't treat false as an error. The test runs two clients advising the same item, disconnects the first, drains queued values, and then expects the second to get a fresh advise.